The linearization table entries this GUI prepares for download are flagged with a different status from the one the other linearization view and the trigger settings now use. All should carry the same modified status, so the download logic probably treats every path alike.

Today the loop fills each X and Y item of the linearization arrays. Slot 0 gets 0. Slots before the last table point take values from ltm.PercentTable. Every later slot gets 100. Each item is then flagged InstanceDataStatusTypes.Write, and afterwards linTabXiv and linTabYiv are cloned into ivSource. Other places that hand user edits over for writing are moving to a single status, validModified. The sibling linearization view used Modified for the same items, and the trigger values used UserChanged. If this file stays on Write, its entries are probably judged differently from identical entries set elsewhere, and the download may miss them or treat them oddly.

I keep the values and the order unchanged. I only switch both vx and vy to validModified, and the status is still set before the clone, so the cloned items carry it. The comment still says the entries are flagged Write, so it needs rewording to match. A test should build ivSource and check two things. First, every X and Y item has the status validModified. Second, slot 0 is 0 and the slots from the last table point on are 100.